The start scene's dragon list breaks when the older zoo panel uses it. The list always reads the newer zoo parent for the current selection and as the target of row clicks. When the older UIStartZoo panel is the parent, that reference is empty, so building rows throws and the older zoo cannot show or select dragons. The list should work with whichever parent was set: the selection highlight and the row and icon clicks should go to that parent. The newer panel's behaviour should not change.

Today UIStartZooDragon builds its rows only against `parentNew`. It dereferences `parentNew` in three places. One is seeding the selection from the first hashtable entry when it is -1. Another is choosing the highlighted background. The third sets the target of both `UIItemMessage` components (icon button and whole row) to `parentNew.gameObject`. The class also holds a `parent` field for the older UIStartZoo, which has its own `curDragonUUID` and receives `ShowDragonInfo`. When SetParent is given the older panel, `parentNew` is null, and every one of those dereferences fails. The tests now make the older zoo panel's UIStartZoo available in StartScene, so this path gets exercised.

I don't want to merge the two parents behind an interface or a shared base. That would mean touching both panel classes. So I'll pick the live parent inline at each use, preferring `parentNew` when it is set and otherwise using `parent`. The highlight check compares against whichever parent's `curDragonUUID` applies. Both message targets point at that parent's gameObject, and the function name stays `ShowDragonInfo`, which the older panel is expected to handle too; that still needs a look. For the "first dragon becomes selection" seeding, I'll guard only on `parentNew` being non-null and leave the older path alone. I haven't confirmed that the older parent arrives with a selection already set, so that path needs checking. The class comment should say that SetParent takes either panel.

One edge case is a list with no parent set at all. It would still fail, as before, because SetParent must run before Init. A test should open the older zoo panel from StartScene, confirm its dragon rows build with no errors, and confirm that tapping a row or icon sends ShowDragonInfo to UIStartZoo. The newer panel's seeding and highlight should stay as they are.